The "add horse" and "add competitor" buttons on the horse and competitor list screens are still named imageEvento. That name does not say what they do, and UI tests have to tap them as "imageEvento". Each should get a name that matches its action.

In ListaCavalos, both constructors build tapGestureCavalo, which pushes a new DadosCavalo page. They attach it to imageEvento, a control whose name looks like a leftover from an event screen. The competitor list has the same problem. I am renaming the control to imgAdicionarCavalo, which matches the imgPesquisarCavalo and imgExcluirCavalo style already used in the registration pages. I am doing this instead of keeping the old name with a comment, because tests address controls by name. Both constructors, the default one and the one taking _nomeCavaloPesquisa and an InscricaoVM, have to switch. The XAML x:Name probably has to change as well, or the code-behind will not compile. I still need to check that file.

Other names are cleaned up in the same pass. The competitor list's control becomes imgAdicionarCompetidor. DadosCavalo's breed entry becomes txtRaca, because it was wrongly named txtCavalo. The gesture variables get clearer names too. The UI tests must tap imgAdicionarCavalo and imgAdicionarCompetidor, and must expect "[14 txtRaca]" after a breed is picked. Those tests pin down that the renamed taps still open the add pages.